The UI tests share process-wide GlobalState, and some tests leave values set that can change how later tests behave depending on run order. The test that pairs a remote through the hub-mode firmware upgrade flow leaves WifiConnected and the hub-mode upgrade flag set. The stand-alone/hub configuration test leaves a fake Account installed. I want each of these tests to restore what it changes. I also want coverage for pairing a remote that is not a hub: the pairing screen should show its failure text, and Cancel should return to the dashboard.

The tests in this fixture read and write GlobalState directly, and that state lives for the whole test run. The test ending with clicking NextButton and asserting that "martiniWeb/WifiConnected" is true never resets that value or "martiniWeb/IsHubModeFirmwareUpgradeFlow". AStandAloneRemoteIsNotTakenForAHubConfigurationAndAHubsRemoteIs assigns a new Account with a single active remote and then leaves it in place. A later test that opens the dashboard or pairing flow could then see a WiFi-connected hub-mode flow or a fake active remote. That would make results depend on test order.

For the configuration test, I wrap the body in try/finally and set GlobalState.Account back to null. That way an assertion failure doesn't skip the cleanup. For the upgrade-flow test, I set both flags to false at the end of the using block, after the assertion. I'm assuming false is the baseline these flags start from. That still needs a check against wherever they are initialised. A finally there would be more robust, but resetting at the end keeps the change in line with how that test is already written.

The new test is the real reason the reset matters. It starts OnTheDashboard, attaches the mock remote in the "Connected" state, and waits until the toolbar reports the remote as connected. It then publishes a WFMNavigationRequest for "PairRemote", the same path the settings entry uses. It should assert two things. First, PairingStatusText in PairRemoteView eventually equals the PairingFailureText resource, which pins the message to the resource rather than a literal. Second, CancelButton leads back to DashBoardView with PairRemoteView gone. This test would probably be broken by the hub-mode flags lingering from the earlier test, so the cleanup has to land with it.